Several identifiers in the RFParser service are misspelled: the service's watcher field is `api_whatcher`, the fax object exposes `UseDefaultNotity`, and the backup poller method is `PollProccessor`. They should be spelled correctly so the code reads cleanly and searches find them. Behaviour must not change.

In `RFParserService` the private `Watcher` field is named `api_whatcher`. The typo is one problem. The `api_` prefix is the other: it suggests the field belongs to the `wfApi` instance sitting next to it, when it is really the file watcher built from `BaseDirectory` and the user ID. Naming it `watcher` is simpler than `apiWatcher` and reads correctly in the start and stop paths. The field is private, so only the start code, where it is constructed and `StartWatcher` is called with `FileMask`, and the stop code, where `StopWatcher` is called, need updating.

I'm fixing the other spellings in the same pass. `UseDefaultNotity` becomes `UseDefaultNotify` on the fax object, which means updating its test assertion and both `SendMixedMode` call sites. `PollProccessor` becomes `PollProcessor`, along with its caller inside the backup timer lock. `PollProcessor` is protected, so any subclass overriding or calling it probably needs a check. The existing tests should still compile and pass, and the fax test should assert through the corrected property name.